When the screen's save step hits an unexpected exception, the error dialog appears and the control is disposed. The scratch pad and override button handlers still go on to open their dialogs against a half-saved or disposed screen. Those dialogs should open only after a save that succeeded with no exception.

In this file both the scratch pad path, where the single right button is keyed "SCRATCH", and OverrideButtonClickTypeOne call VerifyAndSaveCustomerInfo. They then gate the dialog only on mblnErrFlag being false. That flag covers validation failures. When the save's catch block runs, it shows the draveLia error form and disposes the control, and as far as I can tell it leaves mblnErrFlag untouched. The handler then carries on building strPrimeKeyVal and strScreenName and opening the dialog on a dead screen. I will extend both conditions to also require mblnIsExceptionThrown to be false. Reusing the existing flag is simpler than having VerifyAndSaveCustomerInfo return a status, which would mean changing every caller's signature.

I still need to confirm that this screen's save catch sets mblnIsExceptionThrown and returns after Dispose. In one sibling screen that step is being added, and the same guard is going into the sibling screens as well. It also needs checking that the flag is reset at the start of each save. Otherwise one earlier exception would block every later click. A test should force an exception inside the save and assert that neither dialog opens. It should also check that a clean save still opens them.